The anti-fan "spoil food" sabotage never spoils anything. Even when the colony has ordinary player-owned meals lying on the map, the sabotage finds no target and quietly does nothing. It should pick and spoil the colony's real food, and a test should cover this so it cannot regress.

TrySpoilFood collects things from map.listerThings in the FoodSource group. It keeps only those that are spawned and belong to Faction.OfPlayer, and also those where GetInnerIfMinified() != t. That last condition is inverted. An ordinary meal stack is its own inner thing, so every normal stack is rejected, and in practice the list is probably always empty. The method then returns null. The intent was clearly to skip minified wrappers, so I'm flipping the comparison to == rather than dropping the check. Dropping it could let a minified item be chosen as "food".

The method is private static, so the test reaches it through reflection. The test spawns a player-owned stack of 20 MealSimple near the middle of a fresh test map and asserts that the call returns something non-null. That pins down the one thing that was broken: a plain player food stack is now found. Unowned or unspawned food should still be skipped, and those filters stay as they are.